Three things go wrong on the XY map today. Turning minor ticks on from the menu does not last: the next Replot draws the axes without them. Cancelling the axis title font dialog still changes the font, when it should leave the font as it was. Choosing a paper size larger than the window does not keep the chart at that size with working scroll bars; the map falls back to fitting the window. Each of these undoes a choice the user made or ignores a cancel. We want all three fixed and covered by tests.

The minor ticks handler, TrueToolStripMenuItem2_Click, sets ShowMinor and makes MinorTicks visible on each axis, so the chart looks right at once. The Replot path probably rebuilds the axes from gridsx rather than ShowMinor, which is why the ticks vanish on the next redraw. The simplest fix is to set gridsx = ShowMinor in both the True and False handlers. I prefer this to changing what Replot reads, because other code probably depends on gridsx. This still needs a look at how Replot uses it.

The axis title font routine already has a CancelSelect check after FontDialog1.ShowDialog(), but nothing sets that flag when the user cancels, because the dialog's result is ignored. If ShowDialog returns anything but OK, I set CancelSelect to True. The existing early exit then leaves AxesTFont1, its size and its colour alone.

For the paper size, the sizing code works out XL13 and YL13 and stores them in winappSizexm and winappSizeym. The window's own size handling probably lays out from ZoomFlag, ChartWidth and ChartHeight, so the next layout pass shrinks the chart back into the window and the scroll bars never appear. I will copy the chosen size into those fields: ZoomFlag takes WinMaxym, ChartWidth takes XL13, ChartHeight takes YL13. Then I call XYGraph1_SizeChanged before PlotTitle, so the layout and scroll bars take effect at once instead of on the next resize.

There are two new tests for this class. The first opens a map and turns minor ticks on with TrueToolStripMenuItem2. It then clicks ToolStripMenuItem17, which the new test comment calls Replot, and checks that the left axis still shows minor ticks. Next it sets FontDialog1.Font to DejaVu Serif 14 and opens the font dialog twice through BeginInvoke, so the modal dialog does not block the UI thread. It answers with Escape and then Return through xdotool. After Escape the bottom title font must still carry the saved name; after Return it must be DejaVu Serif. AxesTFont1, AxesTFontSize1 and AxesTFontColor1 are shared state, so the test saves them first and restores them in a Finally block; otherwise later tests would inherit the changed font.

The second test maximizes the map and opens the resize dialog through ToolStripMenuItem24. It enters 40 and 30 into ResizePlot1's two text boxes, unchecks CheckBox1 and presses Button1. It asserts that TChart1 is wider than the form and that both HScrollBar1 and VScrollBar1 are visible. It then records TChart1.Left, clicks near the right end of the horizontal scroll bar, and asserts that the chart's Left has moved lower. That pins down both parts of the complaint: the size is kept, and the scroll bars actually move the chart.

The DragLine helper and the two line tests, DrawnLineIsUndone and DrawnLineIsSavedInThePlanAndOpensAgain, leave this class. They exercise the drawing tools, which sit better with the tool tests, where the select tool's pick is also being extended to symbols through ToPickNames and the Delete key. I still need to check that the undo and plan-file coverage survives in its new place and is not simply lost.